The IMAQ attribute class is declared twice in the same namespace: once as an abstract base that caches driver metadata, and once as a concrete class that reads and writes values. The assembly cannot build while both exist. I want a single `ImaqAttribute` type that keeps both behaviours. It should cache the session type, case sensitivity, readability, writability and serviced mode commands, and it should still support value access, Key, Name and Type. The public attribute type enum also needs a value for attributes whose values come back as arrays of unsigned 32-bit integers, because value reads can already return them.

Today this file declares `ImaqAttribute` as an abstract class with its own `_key`, `_name`, `_type`, `_attributeType` and `_session` fields. It also exposes public Key, Name and Type properties and an internal Session property. Another file declares a non-abstract `ImaqAttribute` in the same namespace. That one has its own constructor, `_key`, `_underlyingType`, `_type` and `_session` fields, and the GetValue/SetValue logic. Two unrelated classes with the same name in the same namespace cannot compile. The members would also duplicate each other even if the names were split.

Renaming one of the classes is the wrong fix, because callers and the collection expect one `ImaqAttribute`. The cleaner route is to make both declarations partial pieces of the same class. The value-access file owns the shared fields and the Key, Name, Session and Type properties. This file keeps the constructor and the cached descriptive queries. Because this part stays `abstract`, the combined class is abstract, which is what the typed subclasses expect. The other file's constructor and its ToString override go away, so this file's constructor is the only one. It assigns `_key`, `_underlyingType` (the driver's `ImaqAttrType`), `_type` (the public `ImaqAttributeType`) and `_session`, using the field names the other part declares.

The constructor currently calls `GetAttribute` with `AttributeQueryType.Name` and an `Int32.MaxValue` length to fill `_name`. The new `ImaqAttributeManager` has no such overload, and `AttributeQueryType` has no Name member. The merged class fetches Name from the driver on each access instead, so I drop that query and the `_name` field. The remaining queries are session type, case sensitivity, readability, writability and mode commands, and these still match manager overloads. The one `Int32` local is reused across the integer queries, and each result still has to be converted before the next query overwrites it.

For the enum, GetValue can box a `uint[]`, but `ImaqAttributeType` has no member that describes it. I add `UInt32Array` just before `Unknown`, so `Unknown` stays last. The catch is that this shifts `Unknown`'s underlying integer by one. Anything that stores or compares these values numerically needs a check. The collection's mapping from `ImaqAttrType` to `ImaqAttributeType` probably also needs a look, so that vector-typed driver attributes can land on the new member rather than `Unknown`.

There are some behaviour differences to keep in mind. Name is no longer cached. The collection's lookup by name will now go to the driver each time, and whatever the driver returns at that moment is what matches. The old comment about a Boolean driver attribute reporting Int32 referred to the subclass constants passed in as the public type. That mapping still comes from the caller, so Type keeps returning the wrapper's public type and not the driver code. The header comments in both files should be updated to say where the fields and the constructor live.

A test should construct an attribute through the simulated driver and check several things. Key, Type and the internal underlying type should equal what was passed to the constructor. Name should match the driver's name for that key. The cached readability, writability, session type and mode commands should match the driver's answers. Reading a vector-valued attribute should yield a `uint[]` whose declared type can be reported as `UInt32Array`. Finally, a plain compile of the assembly should confirm that only one `ImaqAttribute` exists.